The AI cursor's pill shows an icon, and on hover or when extended it should also show a "Use AI" label to the right of that icon. The view model already works out when the label applies and how wide the expanded pill should be. What is missing is a single piece of pill content, holding the icon and, when expanded, the label, that the view can bind to and measure. Without it, the view cannot size the expanded outline to the real content, and the label does not reliably appear beside the icon. The content must also refresh whenever hover or icon visibility changes.

Today the view model has HoverLabelText, which returns "Use AI" only when IsIconVisible and IsPillHoverExpanded are both true. It also has EffectiveDotWidth, which returns a fixed 104.0 in that same state and DotWidth otherwise. The icon comes from DotStyle.IconContent, and its size from DotStyle.IconSize or, failing that, DotStyle.Diameter. Nothing combines these into one element for the pill. So the view has nothing it can measure to get the expanded width, and it has to put the icon and label together itself.

I'll add a computed PillContent property. It returns null when there is no icon. Otherwise it returns a horizontal StackPanel holding an Image of the resolved size, with the TextBlock appended after it when HoverLabelText is not null. The TextBlock is centred vertically and has a small margin on its left and right. Building WPF elements in a view model is not ideal. A DataTemplate in the view would be the purer choice. But the view wants to measure real content, and handing it a ready panel keeps that simple without a new template or converter. The icon's Source is bound to IconContent on DotStyle, not copied, so if the icon changes while the panel is live the image still updates. This needs the Controls and Data namespaces. It also needs an Image alias, because System.Drawing is imported and its Image would otherwise clash.

The getter builds a new panel on every read, so it must be re-raised wherever its inputs change. I'll raise PillContent next to HoverLabelText in both places that notify it: the hover-expansion handler and the icon-visibility handler. A change to DotStyle.IconSize or Diameter alone would not rebuild the panel, and it would probably be worth checking whether DotStyle can be swapped. Since every read creates new elements, the view should bind once per notification and not read the property repeatedly.

Tests should confirm that PillContent is null when IsIconVisible is false, and that it holds only the image when the pill is not expanded. When it is expanded, the panel should hold the image followed by a TextBlock reading "Use AI". The image width should equal IconSize or fall back to Diameter, and PillContent should raise a change notification whenever hover expansion or icon visibility toggles.